Each Galtatro parameter can be looked up under several key names: ParameterID, ParameterName, RegisterValue, Command, DisplayCode, DecimalCode, ParameterNumber and ParameterNo. Six of them are only other names for the parameter code, so giving a parameter its own key under one of them overwrites its code. CF, for example, needs to be found as DO5 through ParameterID. Today that renames it, and every lookup by code ("CF") then fails. Any of these keys should be settable on its own, without touching the code, and each should still fall back to the code when it is not set.

Right now ParameterNumber and ParameterNo each have a private backing string. An empty value stands for "not set", and then they return _code. The other six alias properties read and write _code directly. So a status row or decoder that needs CF to answer to "DO5" under ParameterID can't get it. Assigning the value changes ParameterCode, and code-based lookups such as `p.Code = "CF"` probably stop matching. That includes the Single call in the device loader and the tests' Parameter helper.

I could add one more backing field for ParameterID. But the loader's key table is moving to a "code|property=value|..." form that CallByName applies. Any property named there has to store its value without affecting the others. So I'll hold all the alias keys in one dictionary keyed by property name, with a small Key helper that returns the stored entry or falls back to _code. The eight alias properties then all behave the same way, and ParameterCode stays the only thing that writes _code. The two old backing fields go away.

There is one change in meaning. The old getters treated "" as unset and fell back to the code. Now an explicit empty assignment is stored and comes back empty. The new loader only assigns the pairs that a table row names, so untouched keys still fall back to the code. Still, any other place that assigns "" to ParameterNumber or ParameterNo expecting the code back needs a look. ID and Bit_Position are not aliases. The table now sets them through CallByName with string values, so I should make sure their setters accept that conversion. Since CallByName resolves names at runtime, a misspelled property name in the table only fails when the device object is built, not at compile time.

A test should read the device and check several things for CF: ParameterID returns "DO5", while Code and ParameterCode are still "CF". For a parameter with no aliases, every alias property should return its code. For oA6, ParameterNumber should be "YV1" and ParameterNo "abS", and setting one key must not change another key or the code.